GetSceneGroups in HotelServices does not query the scene groups at all. It sends its request to the SetAvatarSceneGroup endpoint, so asking for scene groups may change the player's avatar scene group as a side effect. It should call its own GetSceneGroups endpoint and only log what the server returns.

The GetSceneGroups coroutine builds its URL from ServiceDomainURL, ServiceName and "/SetAvatarSceneGroup", then appends AuthToken, FBUserID and SceneGroupName. Its doc comment even says it calls SetAvatarSceneGroup, so this looks like a copy of the setter where the endpoint name was never changed. A read-only helper that silently hits a write endpoint is wrong. It probably also makes request logs misleading, because every call shows up as a SetAvatarSceneGroup call.

The fix is to change only the path segment to GetSceneGroups. The query parameters stay as they are, since the comment says it sends the same parameters, and I'll reword the comment to match. The auth check, Hotspot.bServerTalkInProgress handling and reply logging stay untouched. I still need to check that the server actually exposes GetSceneGroups and that no caller relies on the old side effect. A test against the fake GameServer should run the coroutine and assert that the only endpoint requested is GetSceneGroups.